The pet clash checks in PetModel, GetFormationHavePetIdx and GetAssistHavePetIdx, compare two pet configs using locals named meta1 and meta2. Which is which is easy to mix up, and it matters: one is the config for the idx being checked, the other belongs to a pet already placed in the formation or assist slots. A swapped name could hide a real mistake in the mutex-group logic. The locals should be named for their roles. Behaviour must stay exactly the same. The same kind of clean-up of vague local and parameter names is being done in several other modules.

In GetFormationHavePetIdx, meta1 comes from DaoManager's PetDB query for idx, and meta2 is pet.GetMeta() for the formation pet. If either has a MutexPetID of 0, the method falls back to comparing PetIdx against idx. Otherwise it compares the two MutexPetID values. GetAssistHavePetIdx does the same for each assist-formation pet, with its own rules about pos and assist position. The logic depends on knowing which meta is which, because the PetIdx check uses only the placed pet's meta. The numeric suffixes give the reader no clue.

I'll rename meta1 to checkMeta, the config being tested, and meta2 to petMeta, the config of the pet already placed. I'm doing a straight rename rather than restructuring, for example pulling the shared "either zero, else same group" test into a helper. A helper would touch the subtly different return conditions in the two methods, and that isn't the goal here. The two methods have the same roles, so they should share the names. In the assist method, petMeta is declared inside the foreach, so the scope stays per iteration. The operand order in the zero checks stays as it is in each method. Equality and OR are symmetric, so order is irrelevant anyway.

No other code needs changes for this, since all the names are method locals. The existing comments already describe the rules in terms of "either pet" and groups, so they still fit. Existing behaviour needs no new test. If I add tests, they should pin down the current rules. Matching config ids with a zero mutex group clash unless pos is 1 or the object is the same. Equal non-zero groups clash under the same exclusions. Different non-zero groups never clash.